The shared data library and the DAL projects that wrap it use newer C# syntax that an older compiler or language-version setting rejects. They should build there too, with behaviour unchanged, so the projects can still be compiled in that toolchain.

In this generic class, `DbType` is an expression-bodied property that returns `Settings.type`. `Settings` is written as `settings ?? throw new InvalidOperationException(...)`, which probably relies on throw expressions and so needs a newer language version than expression-bodied members alone. The DAL wrapper classes (AAM, AOF, GSO, Atlas and the others) use arrow methods that delegate to `copia` or `CopiaSettings`. None of these forms compile under an older language level. The fix is to rewrite each one as a plain getter or method body. For `Settings`, an explicit null check throws the same exception and message, `typeof(TContext).Name` followed by ": the data library is not initialized", and otherwise returns `settings`.

I prefer this to raising the project's language version, because the goal is to build where newer syntax is unavailable. Other files probably still contain arrow members, throw expressions or similar newer syntax, so they still need a look. A test should check two things. Reading `DbType` before `Initialize` must throw `InvalidOperationException` with that message. After initialization, it must return the configured type.